The method in the mystery box generator that places voice boxes into slots has an unclear name, `HuyakBoxes`, and its loop variable `point` actually holds a slot index. Anyone reading the generation code has to dig into the body to learn what the step does. The method and variable should have names that say what they are, with placement behaviour left exactly as it is.

The generation block calls `HuyakBoxes(mysteryBoxCount)`. That method repeatedly asks `GenerateMysteryBoxDefinition(true)` for a voice box definition. It stops when the definition is null or when `def.Value + _earnedVoices > _maxVoices`. Otherwise it picks a random index with `PseudoRandomRange`: the range is 0 to 2 while `_definitions` is empty, and 0 to `mysteryBoxCount` after that. It retries until the index is not already a key in `_definitions`, then stores the definition there and adds its value to `_earnedVoices`. The name `HuyakBoxes` is unclear and tells the reader nothing. `point` reads like a coordinate even though it is a key into `_definitions`.

I'll rename the method to `PlaceVoiceBoxes`, since it only places voice boxes, and rename `point` to `slot`, which matches the existing comment about slots. This is a rename only. The stop conditions, the random ranges and the retry loop stay untouched. The method is private, so the call in the generation block is probably the only caller, but I'll search the project for other references before finishing. Because nothing observable changes, existing tests should pass as they are. A useful check is that, with a fixed randomizer seed, the same slots are filled with the same definitions before and after the rename.